The main form does not build, because code that closes or swaps modules expects a way to ask whether a module may close, to save its data on closing, and to take its control out of its panel. Module switching and closing need to work again.

The closing and switching code in frmMain probably calls three members that do not exist yet: one that asks whether a module may close, one that saves the module's data, and one that takes the module's control out of the panel. The modules write their data as it is entered and keep nothing unsaved. So the honest answer is that a module can always close and that storing always succeeds. I see no reason to give each module its own veto.

Removing the control is the only real work. I look for the panel under PanelControlModule by the name "Panel_Modul_" plus the module's number, searching recursively, and I remove the control from every match. If no panel matches, nothing happens. I still need to check that the panels really carry those names. A test should switch modules and confirm that the old control leaves its panel and that closing is never blocked.